The run-parts tests and the practice-run tests each carry their own copy of the steps that start a practice run. The steps boot offline, log in, optionally prepare the role, tap ExciseMode and wait until the hero is on the ground and moving. Spawning a ground enemy at a given x is also written several times, in slightly different ways. One run-parts test picks up whatever enemy exists anywhere, not the one it just created. I want one shared way to start a run and to spawn an enemy that every test suite uses. Then the setup steps cannot drift apart, and each test acts on the enemy it created.

In this file a private StartRun boots with Boot(true), taps Button_Login, waits for MainPanel, runs an optional beforeRun action, taps ExciseMode, and waits until the hero is grounded and EndlessProxy.MoveDis is above zero. The practice-run suite has an almost identical StartRun that stores Main in a field, plus a Spawn helper. Spawn counts the enemies under Level_Root/EnemyRoot, sends CREATE_ENEMY with enemyId 1 at (x, -300), waits up to 2 seconds for the count to grow, and returns the enemy within 1 unit of x. Two tests here spawn enemies inline. One polls EnemyRoot by x position. The other takes Object.FindObjectOfType<Enemy>(), which could return an unrelated enemy already in the level.

I'll move StartRun, with the optional beforeRun action and the Main return value, into the GameSession base as a protected method. I'll move Spawn there as a protected static method and drop the per-suite copies. Returning Main lets the practice-run tests write StartRun().inevitableCliff = true and drop their m_Main field. In the base class the asserts need Xunit.Assert, and the hero is read through Hero.GetInstance(), because the base has no Hero property. I chose the count-then-match Spawn over the inline x-polling loop. It first waits for a new enemy to exist and then matches by position, so the FindObjectOfType case goes away.

There is one edge case. If another enemy appears on its own during those 2 seconds, the count can grow before ours lands, and First would then throw rather than return a wrong enemy. That is acceptable. The four-hit test and the cache-return test should still pass unchanged: enemies created ahead of the hero, and one near the view's left edge that gets deactivated and cached.